Every launch of the game starts with a blank player, even when progress was saved before. Startup should restore the saved player and settings, and if no save exists it should give a newcomer a proper starting player. Without this, saved progress never comes back.

In its Awake, GameMain creates the MeManager and sets Player to a bare new Player(). Nothing ever reads saved data, so a save has no effect on the next run. This is the only place that sets the player, so it is the place to fix. MyGameSaveD should own the decision: LoadAllData returns the saved player with its settings applied, or a fresh player from the new-player setup when no save file exists. GameMain then needs only that one call. Putting the file-exists check in GameMain would split the save logic across two places.

There is an ordering issue. Loading may read CSV data and templates and use the role manager, so those must be ready when Awake runs. I probably need to confirm that. I'll also update the class summary so it matches the new behaviour. Tests should check two things: a fresh boot with no save yields the starting player, and a save followed by a reload keeps the fleets, equipment and settings.